Tools > Key Mapping > Add Mapping opens the same read-only list as List Mapping, so a user cannot give an action a key from inside the program. Add Mapping should list every action of each mapped form, including actions with no key yet. Pressing a function key, or a key held with Ctrl or Alt, on an action's row should assign that key, unless another action of the form already uses it. Escape should close the list, and the new key should open the action's screen right away, with no restart.

Today both Key Mapping menu items call OpenKeyMappings(Nothing). That shows frmListShortCutKeys as a dialog. Its query joins FORMKEYMAPPINGS, ACTIONMASTER and FORMMASTER, so it lists only actions that already have a key, and it reads KEYCODE as a string that can never be null. The rows carry nothing that identifies the form or the action, so there is nothing a key press could write back to. That is why Add Mapping and List Mapping behave the same.

The session already holds gobjKeyMapController. I'll give the form a KeyMapController property that is set only for Add Mapping, and pass an optional flag to OpenKeyMappings so the dialog gets the controller and the title "Add Mapping". With the controller set, the query becomes a cross join of FORMMASTER and ACTIONMASTER, left-joined to FORMKEYMAPPINGS and restricted to forms that have at least one mapping. Unmapped actions then appear with an empty key. The key cell has to handle a DBNull KEYCODE. Each row's Tag gets a FormKeyMapping with the form id, action id, key code and KeyData, so a key press knows what to update. The list stays read-only when no controller is set. I'm not building a separate add-mapping form because this list already knows how to load and display the data. The saving goes through the controller, so the running main window's map also picks up the new key.

With KeyPreview turned on, the form's OnKeyDown can handle keys. Escape closes the list. A function key or a Ctrl/Alt combination on the selected row is assigned through the controller. When another action of the same form already has that key, the user gets a message naming that action and the row stays unchanged. Plain keys are ignored so that typing cannot remap anything by accident. After the dialog closes, OpenKeyMappings keeps its existing follow-up. I still need to check that it reloads keys from the controller's map, so the new key works straight away.

The test copies the Standard KeyMap2.db template into trader1's folder, logs in, and clicks OpenKeyMap. A timer then drives the open list. It selects the Main Window "Market Watch" row and sends F3, F4, then Escape, recording the row's text just before each key. The test should check the refusal message "F3 is already mapped to Order Book" and the row reading "Main Window|Market Watch|F4" before Escape. It should also check that CallKeyMappedFunction with F4 returns true and opens frmListMarketWatch.